Three behaviours the database tools depend on have no tests, so a regression in any of them would go unnoticed. The connection string wizard should fall back to the first offered system when asked to open with a system the application does not offer. Disposing the proxy channel should release the tools it created, so later calls fail. The storage editor should keep showing the same filtered tag rows on every repaint, and deleting the selected rows should remove exactly those tags from storage. These tests belong in the existing database tools test class.

The test class already covers the connection string wizard, the proxy, and the MSSQL storage, but each in a narrow way. The wizard tests check that a known system's connection string is parsed into the right fields. The proxy test only checks that `TestConnection` returns false for an unreachable server. Nothing touches `StorageEditControl`. I am only adding tests here. The production code should already do what they assert, and if any of them fails I treat that as a finding to look into, not as a reason to loosen the test.

For the wizard, I extend the existing test rather than adding a new one, because the setup is the same: build a `ConnectionStringWizard`, turn off the confirmation window, answer the pages with `AnswerWizard`, and call `Show`. The new case asks for "ORACLE" while offering only `new[] { "MSSQL" }`. The outcome I pin down is `DialogResult.OK` and `DMSName` equal to "MSSQL". I reuse a SQL-Server-style connection string so that any parsing the wizard does after falling back has real fields to read.

For the proxy, the natural spot is right after the existing `TestConnection` assertion. I dispose the proxy and then expect the same call to throw. I use `Assert.ThrowsAny<Exception>` rather than a specific exception type. Which type the remoting layer raises depends on the channel, and what matters is that the serving side no longer holds the tools. The enclosing using block will dispose the proxy again, so a second dispose must be harmless; that still needs a look.

The storage editor test is the largest. I create a fresh WT12 database through `SqlServerStandIn`, register one data keeper, and insert one pump tag plus three valve tags. The control has no public way to be given a connection. I set `m_connectionInfo` by reflection, which is what `tsbCreateConnection_Click` does after the wizard returns OK, and then call the private `FillTagList`, `FilterTags` and `tsbDeleteTags_Click` through a small `Invoke` helper. I select the last keeper in `lbKeepers`, type "Valve*" into `tstbFilter`, and read the grid's name column twice. The second read matters. A repaint reads the rows again, and a grid backed by something that re-queries or drains a filtered enumeration could show different rows, or none, the second time.

For the delete, I clear the selection and select rows 0 and 2 of the filtered view. That is deliberately not a contiguous block. It catches code that maps selected indices back to the unfiltered list, or that deletes a range. The confirmation prompt is answered Yes through `Programs.ModalDriver.Answer`. The whole thing runs inside `UiThread.Run` so the grid behaves as it would on a real UI thread.

What the test pins down: the filtered view reads "Valve7.State,Valve8.State,Valve9.State" on both reads, and "Valve8.State" alone after the delete. Storage queried with `GetTagsOnMask("*")` then holds exactly "Pump1.Pressure" and "Valve8.State". The pump tag surviving shows the delete did not act on rows hidden by the filter. I collect the observed strings into a list and assert after the UI run, so a failure reports everything that was seen instead of stopping inside the modal driver. The new using directives for `System.Reflection` and `DataBase.Tools.WT.Design` come with these tests.